The SLA analysis code uses a different spelling of the logging API in almost every class. One class logs with lsInformational and lsError, another with logDEBUG and logERROR, and others with llDebug or PCLOG_LEVEL_DEBUG. Each also gets the shared "Analysis" logger through its own identifier. This makes the code hard to read and keeps it from building cleanly against one logger interface. I want every SLA class, including the transaction performance container and its comparer, to use one consistent set of log level names and one way of getting the analysis logger. Their classes should also allow extension from additional source files. Runtime behaviour must not change.

Today TSLATxPerformanceContainer gets its logger in GetLogger by calling TPCLoggerSingleton.GetInstance with TPCLoggerSingleton.LoggerIds.AnalysisLoggerId and the name "Analysis". AddTxDataRecord, RemoveTxDataRecords and Sort follow the same pattern. Each logs a "has started" and a "has ended" message at LogLevel.lsInformational. On any exception it logs at LogLevel.lsError and throws a TSLAException that wraps the cause. RemoveTxDataRecords has an inner handler that formats the collection count and the required count into the message. The outer handler then wraps that TSLAException a second time.

The trouble is not in the logic. It is in the vocabulary. The sibling SLA classes name the same severity levels in several incompatible ways: logDEBUG, llDebug, PCLOG_LEVEL_DEBUG. They also reach the analysis logger through different arguments to GetInstance: PCLOGGER_INTERNAL, LoggerIds.AnalysisLoggerId, and an identifier in SLARules whose name is unclear. So I am settling on one convention everywhere. The levels become LogInfo, LogError and LogDebug. The logger comes from GetInstance(PCLoggerFactory.TPCLoggerSingleton.MetaClass.Instance, "Analysis"). That call matches what SLAThreshold and SLARules are moving to. In this file that means changing the GetLogger argument and the level names in each Log call, and marking the two classes partial.

I could keep the old level names as aliases on the logging side and leave each class alone. But that keeps the disagreement alive, and anyone reading the code still has to know that several names mean the same thing. Renaming at each call site is mechanical and easy to review. I also keep every message string and every exception message exactly as it is, so the log output and callers' error text stay the same.

I am marking TSLATxPerformanceContainer and TSLATxComparer as partial, the same way SLAThreshold, SLARuleDef and the SLARules unit class are being marked. SLARules already shows why: TimeRangeRecord gets a nested MetaClass, and keeping such support members in a separate source file is cleaner with partial classes. A partial class with only one part compiles the same as before, so nothing changes for this file by itself. Two things still need a look. First, whether any other part of these classes exists or is planned. Second, that no second part repeats the TUnitName attribute, which would clash if that attribute does not allow multiple uses. A second part also must not declare a conflicting base type or interface.

There are edge cases I need to confirm. LogInfo must carry the same severity as lsInformational, and LogError the same as lsError. Otherwise the started and ended lines might disappear from, or flood, the analysis log at the configured level. MetaClass.Instance must resolve to the same singleton that the old AnalysisLoggerId did. Otherwise this class would write to a different logger than the other SLA classes. The Logger member that the methods call presumably goes through GetLogger, so it should pick up the change with no further edits.

Tests should pin down several things. GetLogger should return the same instance that the other SLA classes get for "Analysis". AddTxDataRecord should still throw TSLAException with the original exception as the inner exception when the underlying Add fails. RemoveTxDataRecords should still produce two nested TSLAExceptions, with the inner message reporting both counts. Sort should still order records worst first through TSLATxComparer. It would also help to check that the start and end messages are logged at the info level.